The editor API and website URL fields in the settings do nothing, because requests always use the release URLs. Editor play sessions and development builds should reach the editor endpoints, and only non-development player builds should hit the release ones. That way testing doesn't touch production.

Right now ApiUrl and WebsiteUrl return Trim(releaseApiUrl) and Trim(releaseWebsiteUrl) unconditionally. The doc comment even says the editor fields have no effect. So anyone who fills in editorApiUrl or editorWebsiteUrl expecting to point at a staging server still sends everything to the release endpoints. I'll make both properties choose the editor field when Application.isEditor or Debug.isDebugBuild is true, and the release field otherwise. Both go through Trim. Per the nearby doc comment, a null serialized value comes back as an empty string, so callers never get null.

I prefer a runtime check over #if UNITY_EDITOR / DEVELOPMENT_BUILD so both branches keep compiling everywhere. One edge case: if an editor field is left empty, editor and dev sessions get an empty URL instead of falling back to release. That is probably acceptable, but callers should be checked for how they handle it. I'll update the summary comment too. A test should confirm that the editor values come back while running in the editor.